When no remote scanner is selected, clicking the Original button still runs. It asks for the OSA port status and starts remote-scan work with an empty IP address, instead of warning the user. It should stop and show the same "please choose a scanner" message that the other remote-scan handler already shows. That way the user knows what to do and no call is made against an empty address.

The handler in the first hunk already guards against an empty App.RemoteScanSelected.IPAddress. It shows MessageWindow with PleaseChooseScannerText and returns before it deserializes NstConfigEntry. BtnOriginal_Click has no such guard. It passes App.RemoteScanSelected.IPAddress straight to GetOSAportStatus, and it goes on to check and probably use App.RemoteScanInstance. With nothing selected, that work runs against an empty address, and whatever fails probably ends up in the catch block rather than giving a clear prompt.

I could copy the five-line check into BtnOriginal_Click. Instead I'll pull it into a small helper, IsRemoteScannerChosen, that shows the message and returns false. Both handlers call it and return early, so the wording and icon cannot drift apart. I keep the call inside each try block, so the existing exception handling stays the same. Other remote-scan buttons in the file may need the same guard, and that still needs a look. A test should check that with an empty IP the message appears once and GetOSAportStatus is never called, and that with an IP set both handlers go on as before.